The order controller and several other controllers carry leftover clutter: objects created and then immediately overwritten, locals that are assigned and never read, variables that only hold a literal, and roundabout conversions such as turning a number into a string and back to a double. This noise hides what each action does and produces compiler warnings. The code should read plainly, with each value declared where it is first really assigned. The JSON and redirects returned by every action, including the formatted elapsed time and the incoming order count, must stay exactly as they are today.

Several order actions, including the ones around changeOrderStatus, AcceptRejectOrdersStatus, PickupOrdersStatus and DeliveryOrdersStatus, allocate a fresh resultSet and then replace it on the next line with the value returned by the Order method. The first allocation is never used, so I can declare res straight from the call. Because the null checks on res stay in place, the api_status and message fields come out the same whether the method returns an object or null. The promo code and course builder controllers follow the same pattern with bools and with GF_CourseBuilderHolesDetail instances created only to be overwritten by FirstOrDefault, and I treat them the same way.

The TimeElapsed projection converts x.TimeElapsed to a string and then parses it back with Convert.ToDouble before passing it to TimeSpan.FromMinutes. If the property is an ordinary numeric type that converts implicitly to double, the round trip does nothing and could fail in a culture whose decimal separator differs. I still need to confirm its declared type. A decimal or nullable property would not compile with a direct call, and in that case I would keep an explicit cast. The surrounding projection already uses ToString("00"), so it probably runs in memory, and I do not have to worry about query translation.

In the incoming count action, temp receives the result of viewIncommingOrders and is never read. The call has to stay because it fills totalrecords through the ref parameter. Only the unused local goes. I apply the same logic to the "true" literal held in data, to a messagetext that is never read in IssuePromoCode, to an unused using of Fenvoria.Repositories, and to the logout check. In that check, the Convert.ToDateTime and Convert.ToInt64 wrappers and the ConfiguredTimeoutMinutes copy can go if CurrentDateTime and UserLogoutDateTime are already DateTime and the minutes value is already numeric. I need to confirm those types before removing the wrappers.

A test should pin down behaviour that must not change. The elapsed time string should match the current output for a value above sixty minutes and for a value below it. Each status action should return message "" when the Order method returns null. The count endpoint should still report totalrecords.